When the chosen SQL users grid is sorted, removing the selected user takes out the wrong one. The entry removed, and the login that may go back to the available list, should be the user whose row is highlighted, however the grid is sorted.

Right now the handler passes dgChosenSQLUsers.CurrentRowIndex straight to GetChosenUser and to RemoveDataGridUser. That index is a position in the grid's displayed order, which follows the DataTable's DefaultView. GetChosenUser and RemoveDataGridUser probably treat it as an index into the table's Rows. Once the user sorts a column the two orders differ, so the wrong user is looked up and the wrong row is dropped. The check against GetSQLUsers then tests the wrong LoginName too.

I will map the view position to the underlying row. I take DefaultView[CurrentRowIndex].Row, get its position with Rows.IndexOf, and use that index for both calls. I also hold the cast DataTable in one local instead of casting inline. I could instead change GetChosenUser and RemoveDataGridUser to work on view positions. But they may have other callers, so converting once here is the narrower fix. The existing guard against a CurrentRowIndex of -1 still protects the view lookup. The code assumes the DataSource is a DataTable, as it already did. A test should sort the chosen grid, select a row, remove it, and check that the removed user matches the highlighted login. It should also check that this login, not another, returns to the available list when the server still reports it.